The reservoir-editing code carries a lot of leftover noise: locals that are declared or assigned and never read, throwaway copies of values just to return or switch on them, a loop that assigns a variable to itself, and booleans compared against a local that always holds true. These raise compiler warnings and make the logic harder to follow. I want these spots tidied so the build is quieter and the code reads straight, with no change at all to how the reservoir view, error dialogs, material setup or grid snapping behave.

In the constructor, `temp`, `bRet`, `iRet` and `iDim` do nothing useful. `iDim` only feeds `iRet`, which is never read. `temp` is a pointless cast of `ReservoirPanel.Bounds`, which is already a Rectangle, and `bRet` keeps a result from `CreateReservoir()` that nothing checks. The error-message routine copies `iErrorType` into `iTemp` just to switch on it, and a later method copies `ReservoirPanel.Bounds` into a local before storing it in `rScreen`. `ZoomExtents` compares `RTData.bMapPorted` to a local `bInitCoord` that is always true. Other files have the same habits: `InitialiseMaterial` compares against an always-true `lValue`, the snap-to-grid helpers copy `iRet` into `RetInt` before returning it, and a loop starts with `iLineNo = iLineNo`, which the compiler flags as assigning a variable to itself. I can assign or return the original values directly and leave the loop's initialiser empty. Every one of these rewrites has the same meaning as before.

The one edit that is not purely mechanical is dropping `this.ResBackPanel = ResBackPanel;` from the constructor. If anything still reads that field, it will now be null. Before I remove the line I need to search for every use of `ResBackPanel`, and probably remove the field and constructor parameter with it, which means updating the callers. In `ZoomExtents` I keep `== true` rather than changing the condition's shape, so it reads exactly as it did.

Tests should confirm that behaviour has not changed. The error dialog should still branch on codes such as 102. `ZoomExtents` should still take the ported-map path. `InitialiseMaterial` should apply the PanSystem values when the flag is true and skip them when it is false. Snapping should return the same device coordinates. Removing a mirror line should still shift the remaining lines down.